The fake server in the server tests exposes its log of received request types as a live collection. Tests count over it while the server thread may still be appending, which can make them fail at random. Tests need a stable, consistent view of what the server received.

Right now the test reads F.Server.Received directly and runs Count over it twice: once before dropping sessions and once after the VehicleListRequest completes. If Received is the fake server's own list, and requests are probably handled on another thread, the server can add to it while the LINQ Count is enumerating. That either throws because the collection changed or gives a count that mixes states. The relogin triggered by the VehicleListRequest after DropSessions is exactly the kind of traffic that can arrive mid-enumeration.

I'll have the fake server hand out a copy taken under its lock and expose it as a method, not a property. A property that quietly allocates a fresh list on every access reads like cheap field access. A method makes clear that each call returns a snapshot. Locking in every test would spread the synchronisation into each caller. Every other use of Received in the tests probably needs the same call-site update. This test should still show that the number of Login requests goes up after the server drops sessions, and that the vehicle list still comes back Ok with the full vehicle count.